When a garment is prepared for a body that has no base torso, nothing checks that the failure is clear. It should fail as an InvalidOperationException naming the body, so the mistake is easy to spot. The clothing test fixture's baker console logging should also go.

In the clothing tests, the shared Prepared fixture builds a GarmentBaker for the "tube" body with Log set to Console.WriteLine. Every test that uses the fixture therefore prints baking progress. Nothing in the tests covers what happens when a body cannot be dressed. I want to pin down that failure path. I construct a GarmentBaker for a body called "no_torso", reusing the fixture's seed, and call PrepareAsync("tshirt"). The test expects an InvalidOperationException whose message contains "no_torso". Awaiting Prepared.Value first makes sure AppleEssentials is installed and the seed exists, so the only things that vary are the body, the garment and the baker's third argument.

Whether the baker already throws exactly this still needs a look. The test should stay narrow: check the exception type and that the body name appears, but not the full wording. I also drop the Log assignment so the fixture stays quiet.